Game and confirmation messages that the bot edits in group chats and in players' private chats show formatting markup as literal text. Telegram does not apply formatting such as bold names or links, so status updates look cluttered and harder to read. Every message edit in the confirm flow should render its formatting properly, the same way in each chat the bot touches.

In ConfirmAction, every message edit goes through a retrying wrapper that receives _logger, the chat id, the message id and the text, plus replyMarkup, linkPreviewOptions or a cancellation token where needed. None of these edits passes a parse mode. That covers the callback-driven edit that uses ids.ChatId and ids.MessageId, the group message edited through game.Chat.TelegramChatId and game.TelegramMessageId, the two private edits to Player1ChatId/Player1MessageId and Player2ChatId/Player2MessageId, the edit that has no markup, and the final edit of gameText along with inlineKeyboard. Telegram therefore treats the text as plain, and whatever markup the builders put in comes out literally. I plan to pass ParseMode.Html at each of these call sites. The content is probably built with HTML-style tags, though the builders still need checking, and HTML escaping is easier to reason about than MarkdownV2.

Setting a default in the wrapper would be the other route. But other callers may send plain text that has stray angle brackets or ampersands, and those would fail to parse. Keeping the choice per call is more explicit. The edge case is user-supplied content such as player names that contain < or &. Those values have to be HTML-escaped wherever msg and gameText are built, so that part of the code needs a look. A test should check that these edits ask for HTML parse mode and that names with special characters come through escaped, not rejected.